A customer scanning a table's barcode should be able to see that table, its open bill (or that it has none), each ordered line with its kitchen progress, and which order round each line came in. Today there is no type that can return all of that in one reply, so the barcode lookup cannot answer it.

The shared type namespace POSTypeClass already has KDSData_OrderProcessInfo for a line's kitchen state, and Data_TransactionDetail for a bill. The web service today builds a List<KDSData_OrderProcessInfo> from OrderDetailFront joined to OrderProcessDetailFront. That type carries no round number, though, and nothing bundles a table barcode with its table, its bill and those lines. So I'll derive Data_OrderAndProcessDetail from KDSData_OrderProcessInfo and add only iRoundNo, with 1 meaning the bill's first order. Deriving keeps the existing fields and however they are filled in, rather than copying them into a parallel class.

The wrapper class holds the barcode id and text, the table id and name, the bill's transaction and computer ids, iCurrentRoundNo, the bill detail and the line list. When a table has no open bill, iTransactionID is 0, and that needs documenting so callers don't treat it as an error. The service code that fills this class still needs a look, probably grouping lines into rounds by their SubmitOrderDateTime. A test should check that a bill ordered at two times reports rounds 1 and 2 on the right lines, along with each line's kitchen status.